The ads panel's Init(reward) can be called more than once on the same panel, and each call stacks another set of button and event handlers on top of the old ones. After a few opens, a single tap on "watch ad" can trigger the ad several times and the panel's sound effects play more than once. Calling Init should leave exactly one live set of handlers, bound to the latest reward. Those handlers should also stop when the panel is destroyed, so nothing fires on a dead object.

Right now Init subscribes to btnWatchAds.OnEnableClick and OnPlaySE, btnCloseAdsPanel.OnEnableClick and OnPlaySE, and btnAdsOverlay.OnPlaySE, and none of those subscriptions are kept. BackButtonController.Instance.OnCloseModalChild is tied to the component's lifetime through AddTo(this). The two reward-specific subscriptions further down are also left untracked. So every call to Init adds more handlers. An old watch-ads handler still calls showAds with the reward from its own earlier call, so a single click can show ads for stale rewards too. Using AddTo(this) for the back-button handler doesn't help with re-init, because those subscriptions stay alive until the component goes away.

I'll give the panel one CompositeDisposable field. Every subscription made in Init goes into it, and Init clears it first. Clear disposes the old subscriptions and leaves the container usable, whereas Dispose would make later additions dispose immediately. That difference is why OnDestroy calls Dispose and Init calls Clear. Going this way means each subscription doesn't need its own IDisposable field, and the reward-specific branches get cleaned up the same way as everything else. I'm moving the back-button subscription off AddTo(this) and into the same container so it is also reset on re-init. OnDestroy still covers its teardown.

A test should call Init twice, maybe with different rewards, then fire each button once. It should check that showAds runs once with the second reward and that each sound plays once. It should also check that firing the back-button event while the panel is open closes it only once. After the object is destroyed, firing the events should do nothing.